The Sqlite persistence payload records, LinePayload and CardPayload, declare as non-nullable several members that are routinely absent. TypeCode, TaxCategoryId, DealerField, InventoryNumber, DiscountApproval and FeeName can be missing on a stored sale line or card payment. The declared types should state honestly that these can be null, so nullable analysis catches misuse and the records match the data actually written and read back.

Several members of LinePayload and CardPayload are already marked JsonIgnore with WhenWritingNull: DealerField, InventoryNumber, DiscountApproval and FeeName. The serializer is therefore built to drop them when they are null, and deserializing an older row that lacks them leaves them null. Yet they are typed as plain string or DiscountApproval. With nullable reference types on, the types claim something the data does not guarantee, and callers get no warning before they dereference them. TypeCode and TaxCategoryId in the positional constructor look the same way: a line can probably lack a type or tax category. I'm marking all six as nullable.

I am not adding default empty strings. That would blur "absent" with "empty", and it would defeat WhenWritingNull, so empty values would start being written into stored JSON. The JSON shape stays the same. Only the compile-time contract changes. Once the annotations flip, the code that maps these payloads to and from domain objects probably raises new warnings. Each one needs a look, to decide whether it needs a null check, a fallback, or a domain type that is itself nullable. A round-trip test should pin down that a line with null TypeCode, TaxCategoryId, DealerField, InventoryNumber and DiscountApproval, and a card with null FeeName, serialize without the DealerField, InventoryNumber, DiscountApproval and FeeName keys and deserialize back to null.